Two camera problems need fixing. During a screen quake near the bottom of a level, the view can shake past the level's lower edge, because the clamp does not match how the offset is applied. And when the camera is rotated, the per-layer inverse transform (probably used to map screen to world, e.g. for picking) gives wrong positions. Both should stay correct at level edges and under any rotation.

The quake clamp is inconsistent between its two edges. The top branch sets QuakeOffset.Y to Position.Y, which only makes sense if the offset is subtracted from the camera position. The bottom branch instead tests Position.Y + 1080 + QuakeOffset.Y against MyLevel.Size.Y, as if the offset were added. So a downward shake is probably never clamped, and the clamp can trigger on the wrong side. I'll make the bottom test use Position.Y + 1080 - QuakeOffset.Y and clamp the offset to Position.Y + 1080 - MyLevel.Size.Y, so both edges follow the subtract convention. A test should shake near the bottom edge and check that the visible area stays inside the level.

The inverse matrix is built in the wrong order. It translates by the scroll-adjusted position, then rotates by +Rotation, then adds Origin / Scale. A correct inverse has to undo the forward steps in reverse order. So it rotates by -Rotation about the origin first, and only then adds the layer's scrolled Position minus ScreenCenterOffset / Scale. Other ways of building the inverse exist, but keeping explicit steps keeps the per-layer ScrollFactor visible. A test should check that a point sent through the forward matrix and then this inverse comes back to where it started, with nonzero rotation, zoom and scale, on layers with different scroll factors.